Two data-access methods for users carry needless temporary variables. PopulateUserFilterFromDataReaderV2 declares `users` as null up front and assigns it in two places. The modification-key lookup stores its result in a local only to return it. Simplify both with no change in behaviour.

In PopulateUserFilterFromDataReaderV2 the `users` variable is declared and set to null at the top. When reader.RecordsAffected is 0, it gets a fresh CUserItem1047s and is returned. Otherwise it is assigned again after CDAUser is created. The early-exit branch can return a new CUserItem1047s directly. The variable can then be declared where it is first really needed, just before the read loop. The existing comment promises an empty list, never null, and that must still hold, so the early branch still has to build a new collection rather than return anything else.

In the modification-key method, `key` only holds the result of CDataCommon.ExecuteSafeDataReader with PopulateUserModificationKeyFromDataReader. The double space in its declaration is a small hint of the clutter. I return the call directly instead. Nothing outside these methods needs to change because the signatures stay the same. A test should pin down two things: a reader with zero affected records yields a non-null empty list, and a populated reader still yields the same users as before.